The MC608 firmware updater has three related problems. A firmware file whose name does not have the full MC608.<hw>.<version>.<revision>.C form, or whose number parts are not numbers from 0 to 255, makes the name check crash instead of showing a clear message. If the bootloader process exits early, it counts as success even when it failed. Choosing Retry after a failed load just waits again on a process that was already killed. The updater should reject bad file names with a message, report loader failures, and really retry the load.

Today the name check splits the file name on '.' and then reads words[1], words[2] and words[3] with Convert.ToByte. The indexing happens inside the checking block, and the Convert.ToByte calls are not protected. A short name throws IndexOutOfRange. A part that is not a number, or is above 255, throws from Convert.ToByte. In both cases the user gets an exception instead of the plain "BOOTLOADER" message boxes this method already uses for other rejections. The same parts are also converted again for each comparison, which is wasteful and spreads the failure across several places.

I want to check the part count and parse the three numbers once, up front, after the "not for MC608" check. I'll use byte.TryParse into b_hw, b_ver and b_rev, together with a words.Length < 4 guard. If any of that fails, I show a single "Firmware file name error" message and return false. The HW, version and revision comparisons then use the parsed bytes, so the downgrade rules stay the same: an older version is refused, and the same version needs an equal or higher revision. I could wrap the old code in a try/catch, but that would hide which rule actually failed, and it is not how this method usually reports problems. TryParse keeps each rejection explicit. One point needs care: the length guard belongs only where the parts are read. Because that read sits in the checking branch, the early split itself no longer needs a warning, and the comment there should say so.

The wait loop polls HasExited once per second for up to sec_wait seconds. Right now it returns true as soon as the loader exits, whatever the result was. That treats a loader that failed quickly as a successful flash. I'll return Proc_BootLoader.ExitCode == 0 instead. This probably depends on the bootloader executable using a non-zero exit code for failure. That is the usual convention, but it is worth checking against the tool itself.

The retry path kills the process and asks Retry/Cancel. On Retry it loops back and polls the same dead process, so it returns true immediately because that process has already exited, which is never a real retry. When the user picks Retry, I'll start a fresh process with the same File_BootEXE, serial port and quoted flash file arguments, and with UseShellExecute false. That matches how the loader is probably started earlier in the method. I should confirm that the initial Process.Start uses the same argument format, so the two launches cannot drift apart.

Tests should cover these cases. Names with two or three dot parts, non-numeric parts, and values like 256 should each give the file-name error without throwing. A valid name with a lower version is refused. The same version with a lower revision is refused, and the same version with an equal revision is accepted. A loader that exits with a non-zero code returns false. On Retry, a new process actually starts.